Two bugs in mission handling need fixing. On devices whose locale uses a comma as the decimal separator, the skip-task delay parameters are read from config strings like "1.0" and come out wrong or fail to parse. Separately, a successful task update in one branch gets the wrong task object. The delay values should parse the same on every device, and the success update should act on the live task instance.

The skip-task delay values, _skipTaskDelayParamA and _skipTaskDelayParamB, come from generalParameterConfigModel.GetString with defaults "1.0" and "0.5" and are then passed to float.Parse with no culture. That means the current thread culture is used. In a locale such as German or French, "1.0" either throws a FormatException or parses to a different value, depending on the culture's group separator. The config data is written with a dot, so I pass CultureInfo.InvariantCulture to both calls. I'm not trying TryParse with a fallback, because that would silently hide a malformed config value. Other float.Parse calls in the project probably need the same review.

In the update path, the non-HUD branch calls UpdateTaskSuccess(mission, task), while the surrounding code works with taskInstance. The success update should act on the instance that was actually progressed, not on what is probably the task definition, so I switch that argument to taskInstance. Tests should parse the two parameters under a comma-decimal culture and expect 1.0 and 0.5. They should also check that the success path updates the given task instance.